When reading invoices fails partway through, the data reader on the MySQL connection stays open. That can break later commands on the same connection. On an exception, the reader should be closed before the error is logged and null is returned, so the data layer stays usable.

The invoice-reading method declares a MySqlDataReader without initializing it. It builds SQL, runs commands and reads rows into a List of Defination.Invoice. When anything throws, the catch block sets LogMessage from the type name, method name, ex.Message and ex.Source, and the caller gets null. Nothing in that path closes the reader. An exception thrown mid-read therefore leaves it open. MySQL allows only one open reader per connection, so later commands on a shared connection will probably fail. The success path probably closes the reader itself, but I still need to check that.

I'll initialize reader to null so the catch can test it, and close it only when it is non-null and IsClosed is false. The exception may come before any reader exists, or after a normal close. Wrapping it in using or a finally would mean restructuring a roughly 300-line body, so a guarded close in the catch is the smaller fix. A test should force a failure during reading, then confirm that a following query on the same connection succeeds.